Asking an absences object for the last inserted absence often returns the wrong record. Absence ids are random GUIDs, and the lookup takes the largest id in the Absences table, which is just the one that sorts highest as text. Any row whose id happens to sort above the new one, such as an all-"f" GUID, gets returned instead. Callers need the absence they just created, for example to attach follow-up data to it. The lookup should return the absence most recently inserted through that same object, whatever ids are already in the table.

Right now GetLastInsertedAbsence runs SQL_GET_LAST_INSERTED_Absence, which selects the row whose idAbsences equals MAX(idAbsences). That only works if ids grow over time. They don't: the insert path builds a random GUID into newIdAbsence and returns it when DataLayer.InsertQuery gives 0, or returns "-2" otherwise. MAX over GUID strings is a text comparison, so the result depends on the random ids and not on insertion order. Whenever an existing id sorts above the new one, the method returns the wrong absence.

The object already knows the id it just generated, so I'll keep it in a private field, _idLastInsertedAbsence. I set it only when the insert succeeds, next to the return of newIdAbsence. The query then becomes a plain equality on @idAbsences, bound with a SqliteParameter, which needs a Mono.Data.Sqlite using. I also need to confirm that DataLayer.SelectQuery has an overload that takes parameters. I considered other fixes. Ordering by a rowid or creation column would need a schema change or would rely on storage details. last_insert_rowid says nothing about a text primary key. Neither fixes the real cause, which is that the id has no order, so remembering the id is the most direct answer.

This changes the meaning: the method now returns the last absence inserted through this instance, not the newest absence in the whole table. I'll update the doc comment to say so and to explain why the ids give no order. I'll write it to cover both AddAbsence and AddEmployeeAbsences, so I should check that the latter really goes through the insert that records the id. If nothing has been inserted yet, or the last insert failed and returned "-2", the field is null or still holds the earlier id. A null parameter matches no row, so the caller gets an empty table. Callers probably need to handle Rows being empty instead of assuming Rows[0] is there.

The test should insert a row directly with id 'ffffffff-ffff-ffff-ffff-ffffffffffff', which always wins under MAX. It should then call AddAbsence and assert that GetLastInsertedAbsence returns exactly the id AddAbsence returned. With the old query that test fails every time, not just by chance.